In the DAM facade, two search paths pass the XML document's OuterXml to DoSearch with an extra ToString() call on a value that is already a string. The file-handling method also keeps a local named VCardXMLDoc even though it loads a generic file XML and looks up a FILE node, which has nothing to do with vCards. This is a readability cleanup: the code should say what it does, with the redundant conversion gone and the local named for the file XML it holds. Behaviour must stay exactly the same.

In both search paths, the checkout-process search and the plain search, the code builds SearchInputXmlDoc with PrepareSearchInputXml and then calls DoSearch with SearchInputXmlDoc.OuterXml.ToString(). OuterXml on an XmlDocument already returns a string, so the ToString() is a no-op that only adds noise. I am dropping the call and passing OuterXml directly. The string DoSearch receives is the same, and the ref outputs (DAMCheckoutProcessXml, SearchOutPutXml) and the ErrorXML assignment stay as they are.

In the method that takes HTTPPath and FileXML by ref, the local VCardXMLDoc is declared as null. In the else branch it is created, loaded from FileXML, and searched for the descendant::FILE node, after which DESTINATIONPATH is read from that node. The name points to a vCard-specific purpose the code does not have. It may be left over from similar code elsewhere, but I would not rely on that. I am renaming it to FileXMLDoc to match FileXML and FileNode. It is a local, so the rename stays inside this method. I still need to check the rest of the method body for other uses of VCardXMLDoc, for example in a finally block or cleanup code, because a missed reference would stop the build. I also want to confirm that FileXMLDoc does not clash with another local in the same scope.

No logic changes, so no new test is needed. Existing tests of the search methods and the file-path method should pass unchanged. If there are none, a simple check that a FileXML with a FILE/DESTINATIONPATH node still resolves the same paths would pin this down.